The test suite keeps its own copy of the "find a live object by name and component" lookup. That copy throws when nothing matches, while the main program's lookup returns null, so the two can drift apart. Tests should use the program's own lookup. The "click" command's button-or-toggle handling should also read as one clear decision.

`Program.Find<T>` is private and returns the first live object with the given name that carries a `T`, or null if there is none. The tests keep a near-identical `Find<T>` that uses `First`, so it throws instead. I want one definition. I'll make the program's version public, document what it returns, and change every call site in the tests to `Program.Find`, including `Blocks()` and the checks on ScoreText, InfoText and Timer. Those tests then fail on a null dereference or a failed assertion instead of an exception from `First`. That is acceptable, but it is worth keeping in mind.

In "click", the code now calls `button?.onClick.Invoke()`, then checks the toggle separately, then works out `done` on its own line. I'll merge this into one if/else-if that sets `done` in each condition. The button takes priority, the toggle flips only when there is no button, and `done` stays false when neither exists. Using `!=` in place of `?.` also sends the null check through any equality overload that `Component` may define. The existing click and Timer tests should still pass once their lookups use `Program.Find`.